Each UI test class carries its own copy of the "walk every child control" helper and its own "pump the message loop until a condition holds" helper. The copies have drifted: they use different time limits and different sleep steps, and they report a timeout in different ways. A test can pass in one class and time out in another for the same wait. I want one shared way to find controls and wait on the UI, with a single limit and a clear "timed out" failure. I also want the main-window tests to use only loopback proxy addresses, so no test points at a private network.

In the main-window test class, `All` walks a control tree recursively. `Pump` spins `Application.DoEvents` with a 10 ms sleep for up to 15000 ms and returns whether the condition finally held. Each caller wraps it in `Assert.True(Pump(...))`. The shop tests keep their own `All` and a `Pump` that uses a `DateTime` deadline of 10 seconds with 20 ms sleeps and asserts inside. The browser tests have an `Until` that asserts inside the loop after 10000 ms and sleeps 5 ms. These are three variations of the same idea. Nothing forces them to agree, so a wait that is fine in one class is flaky in another.

I am putting both helpers on `TestEnv`, which every UI test already constructs, as static members. `TestEnv.All` has the same recursive yield as the copies. `TestEnv.Until` takes the main-window version's limits, 15 s with 10 ms steps on a `Stopwatch`. It ends with `Assert.True(done(), "timed out")`, so a failure says why. It uses the most generous of the three limits. The browser and shop waits that used 10 s only gain headroom, and I can't see a test that relied on failing fast.

I considered keeping a bool-returning `Pump` and letting callers assert. The code points the other way, though. Every call site in this class wraps the result in `Assert.True`, and no caller branches on it. An asserting `Until` removes that noise and gives one uniform message. The local `Get<T>` and `Said` helpers stay as they are, but they call `TestEnv.All`. `Click` still selects the owning tab before `PerformClick`, because a button on a hidden tab does not click. `Open<T>` is untouched. Once the local `Pump` goes, the class may no longer need `System.Diagnostics` or `System.Threading`. That still needs a look. At least `Thread` is still used for the second-launch test.

The `StartTabIsClampedAndStartFilterFiltersTheVault` test seeds the vault with `10.0.0.1:1` and `10.0.0.2:1`. I am moving those to `127.0.0.1:1` and `127.0.0.2:1` so the test data never names a private-network host. Any probing done while the form loads then stays on the machine. The filter `"0.2:"` still matches only the second entry, since "127.0.0.2:1" contains "0.2:" and "127.0.0.1:1" does not. The single-item assertion just changes its expected text. The start tab of 9 should still clamp to "Profiles".

The `VendorFixture` class now lives with `TestEnv` instead of inside the shop test file. Any test class can then take the in-process vendor on its fixed port without reaching into another class's file. The browser tests switch their `Until` calls to `TestEnv.Until`, and the shop tests switch `All`, `Texts` and their waits. Other test classes that kept copies probably need the same pass. Because parallelization is disabled for the assembly, one shared static helper has no concurrency concern.

No behaviour of the app changes, so the tests themselves are the check. Every converted wait should still pass. These include the dead-proxy check count reaching 1, the "Webshare: " label appearing, the window restoring from a second launch, the browser form opening, and the main form disposing in browser-only mode. The clamped-tab test should still see exactly one vault row. A condition that never holds should now fail with "timed out" after 15 s instead of a bare false assertion.